Redirects in the DocBanner controller pass their feedback message under a route value whose name depends on the outcome: Success, Update, Delete, Invalid or Error. A receiving action or view has to check each of these keys separately to know what happened and what text to show. Other controllers are moving to one shared shape, a message kind plus a status text. This controller should follow the same convention on every redirect, both the normal results and the gRPC failure paths, so that List, Add and the Error pages can read every outcome the same way.

Today every redirect in this controller is a RedirectToAction that carries an anonymous object with a single property, and the property name encodes the outcome. Successful creation sends Success with the reply's Response text. Update sends Update, delete sends Delete, and a failed reply sends Invalid with a string built from reply.Error.Code and reply.Error.Message. In the RpcException handlers, PermissionDenied, Unknown and Unauthenticated go to the Error controller with an Error value. Any other status code goes back to List or Add with Invalid plus " Internal Server Error.". The message text itself is fine. What varies is the key, so whatever reads the query string has to know five parameter names.

The fix is to split every redirect payload into two route values. msg names the kind ("Success", "Update", "Delete", "Invalid", "Error") and Status holds the text that used to sit under the kind-specific key. The kind strings match the old property names exactly, which keeps the mapping mechanical and makes it easy to check. The change in another controller (the one redirecting to "List", "User") uses exactly this msg/Status pair, so I am matching it rather than inventing something like a single combined string or a TempData entry. TempData would also work, but it would change how the other controllers communicate, and I want these to stay consistent.

Every redirect site gets the same treatment. That covers the early-failure branch that redirects to "List", "User" with docBanner.Error.Message, the Add, Edit, download and Delete result branches, and all six RpcException blocks. In the download action the null-conditional docBannerDoc?.Error?.Message stays as is, so Status may be null there, just as Invalid could be before. The concatenated detail strings, including the parenthesised status code and the " Internal Server Error." suffix, are carried over unchanged under Status.

The local variable named Status in several branches matches the new property name. Writing Status = Status inside the anonymous object is legal and reads clearly enough, so I keep it rather than renaming the local. I also leave the destinations alone, including the redirect to "List", "User" from the first action, which looks odd for a DocBanner controller. The target actions and views are outside this change, and they probably still bind parameters named Success, Invalid and so on. The List and Add actions, their views, and the Error controller's PermissionDenied, Unknown and Unauthenticated actions all need a look to confirm they read msg and Status. Otherwise messages will silently stop appearing.

One edge case is a target action that both takes a model and binds a parameter called Status. In that case the new route value could collide with an existing property. I should check that the DocBanner view models have no Status property that model binding would overwrite.

A test should call each action with a stubbed gRPC client and assert on the resulting RedirectToActionResult. It should check the action and controller names, that RouteValues contains msg with the expected kind, and that Status holds the expected text. That includes each RpcException status code mapping to the right Error action with msg "Error", and the fallback branch producing msg "Invalid" with the " Internal Server Error." suffix.